The test helper that auto-answers the program's modal message boxes can be told, per box, to press No instead of Yes. Nothing relies on that any more, and the unused answer sequence makes the helper harder to read and gives callers a way to pass arguments that no longer mean anything. The helper should always press Yes or OK and record each box's text, without taking any arguments.

Right now `Boxes` takes a ParamArray of Booleans into a `Queue(Of Boolean)` called `Answers`. On each tick of the 50 ms timer it finds a new `MessageBoxForm` that is not yet in `Seen` and stores its `msgbox_text` in `Texts`. It then dequeues an answer, defaulting to Yes once the queue is empty, and clicks the button labelled "OK" or whichever of "Yes"/"No" the answer names. Probably no test still passes a False, so the queue only ever yields the default. I want to drop it rather than keep it as an unused option. The constructor becomes parameterless and just starts the clock, and the click always looks for "OK" or "Yes". The doc comment also stops mentioning pressing No.

`First` still throws if a box has neither an "OK" nor a "Yes" button. That matters only if some prompt offers other buttons, and I need to check that no dialog the tests hit is like that. Since the constructor loses its ParamArray, I also need to check every place that builds a `Boxes`. Anywhere that passes Boolean arguments will no longer compile and must change to call it with none. The existing tests that read `Texts` should still pass.